The HTML helpers that page handlers use to write markup are inconsistent. Some take the CSS class as an unnamed first argument and others as `css:`. Knockout bindings are passed as `bind:`, and option labels as `text:`. There is no way to give an element an id, and no general way to add data attributes. I want one helper set whose parameter names follow the HTML they produce, and every page, including the business-name page, must render exactly as it does now.

The business-name page currently passes class names positionally: `Div("panel panel-default")`, `Span("header")`, `P("help-block")`, `InputText("form-control input-sm", ...)` and `InputSubmit("btn btn-primary", ...)`. In the reworked helpers, `Div` and `Span` take `id` as their first parameter, followed by `@class`, `style` and `dataBindValue`. The input and paragraph helpers probably follow the same pattern, which I still need to confirm.

Left as they are, these calls still compile, but every string would render as an `id` attribute. The page would silently lose its panel, form-group and button styling. That is why I name the argument as `@class:` at every site instead of relying on position. Keeping class as the first parameter would avoid touching callers, but it would make `id` awkward to pass and keep the API unlike the attributes it writes.

The logic stays the same. A Restricted user still gets a read-only name field with the help-block text and no footer or submit button. Everyone else gets the footer with the Update button. Other handlers need the same sweep: `css:` becomes `@class:`, `bind:` becomes `dataBindValue:`, and `Option`'s `text:` becomes `name:`. Any remaining positional class strings have to be found by hand, because the compiler won't flag them.

A test should render this page for a restricted user and for an admin. It should check that the `class` attributes come out as before, that no stray `id` appears, and that the footer is present only for the admin.